Some local names in the marble puzzle closeup are confusing or out of step with the rest of the code. There is a needless temporary in the slot lookup, a lambda parameter called `marble1`, and a local in all caps, `STOREPOSITION`, that reads like a constant. As part of a wider naming cleanup, this code should read clearly without any change in behaviour.

The class has three small readability problems. When a marble moves, the else branch looks up the matching slot in `marbleSlots` by row and column, stores it in `newSlot`, and then copies it straight into `currentEmptySlot`. `Clicked` uses `marble1` as its lambda parameter, and the `1` suffix means nothing. `FinishPuzzle` swaps the positions of marbles 16 and 4 through a local named `STOREPOSITION`, whose all-caps form suggests a constant rather than a temporary. The same kind of cleanup is happening in other classes, where `velocity2` becomes `machineVelocity` and `startProg` becomes `tapEndProgress`, so I keep to that style.

I assign the `First(...)` result straight to `currentEmptySlot` and drop the temporary. I rename the lambda parameter to `marble`. I should probably confirm that nothing else in `Clicked` is already named `marble` so the name cannot collide. I rename the swap temporary to `storedPosition`, in camelCase. I avoid any larger restructuring, such as a swap helper, so the change stays a pure rename.

Behaviour must not change. `First` still throws if no slot matches, as it does now. A manual check should confirm that clicking marbles still moves them, and that finishing the puzzle still swaps marbles 16 and 4.